The xUnit test methods across the test suite carry prefixes such as "J2", "J4", "J12" or "J21" in front of otherwise descriptive names. In CharacterTests, for example, there are J2FeedingByDragRaisesStatsMovesBarsAndUsesUpTheFood and J4PlayWithoutEnergyShowsTheHungryPanel. The codes are opaque. Nothing in the test names explains them, and they clutter test runner output.

Drop the prefixes so each test is named only by the behaviour it checks. This applies consistently across the character, shop, mini-game, main screen, comic/gallery and turtle/octopus test classes. Test bodies and behaviour must not change.

Every [Fact] in CharacterTests currently starts with a code followed by a readable description. Examples are J2FoodDroppedBesideTheCharacterIsNotEaten, J3ProgressInventoryRatingsAndSettingsSurviveARestart and J12CharacterAnimationsPlayTheSleepTapAndEatSounds. The descriptive part already says what the test checks: drag feeding, full-stat messages, premium food, animation sounds, persistence across a restart, and the hungry panel. The prefix adds nothing the reader can use. The numbers are unclear, and the same code appears in more than one class. J12 shows up here and also on the volume test in MainScreenTests. So the prefix does not even give a unique handle.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I could rename the tests more ambitiously, or move the grouping into xUnit traits. The descriptions are already good, though. A trait would keep an unexplained code alive in a different form. If grouping turns out to be needed later, the class names already group the tests by area: CharacterTests, ShopTests, MiniGameTests, MainScreenTests, ComicGalleryTests and TurtleOctopusTests.

Edge cases are few. After stripping, I need to confirm that no two methods in the same class end up with the same name. For example, J18 has two runner tests and J21 has two game-over tests. Their descriptive parts differ, so they stay distinct. Within CharacterTests, the two J4 play tests also remain distinct. The bodies stay untouched: the CatScreen setups, the host.Run command strings, and the asserts such as the "audio CatChar: CatSleep" check.

What else has to change: the same renaming in every other test class that uses the prefixes, so the suite is consistent. I also need to check the project for anything that refers to tests by name, such as filters in scripts or CI configuration, which would probably need updating. No new test is needed. The check is that the suite still builds and the same set of tests is discovered and passes under the new names.